Under Ruins, the story menu's two routes have no test coverage. The island entry should open the island list, which shows that no island is open yet. The story entry should put the map window beside the hub. A regression test should keep these two routes from breaking without anyone noticing.

The BattleTests class drives the game from the main screen through taps and clicks. Nothing in it yet walks into the story menu. I'm adding one test, StoryMenuLeadsToItsMap. It taps "Vestiges", then "m_ButtonStory", and clicks "IslandStory". It then waits until the "m_NoIslandText" label reads "No island is open yet.", because a fresh save probably has no island open. After that it clicks "IslandBack" and then "Story".

The second route needs a two-part check. "m_MapChange" has to be active and "IslandStory" has to be gone, so the test proves the map opened and the menu actually went away. Both checks go through game.Until with game.Screen as the failure message, as the other tests do, which tolerates UI timing and dumps the screen when a wait fails. I use Tap to navigate the hub and Click for the menu's buttons, matching how neighbouring tests treat in-window buttons. Whether the exact no-island text matches the localisation still needs a look.